Two viewer behaviours have no test coverage. In a document with mixed page sizes, a narrower page is centred, and going to it while zoomed should bring its left edge into view. In single-page layout, a scroll offset means a position within the page shown, so asking for the same offset twice must leave the view where it is. Regression tests should pin both.

The mixed-size test already checks the layout: ExtentWidth is 1080, and the first page is scaled by 595/842 in the height check. Nothing checks where the view lands horizontally after navigation. I will set ZoomFactor to 2, call GoToPage(1), pump for a second so any animated scroll settles, and then assert HorizontalOffset. The expected value comes from the geometry. At zoom 1 the narrow page is centred in 1080, so its left edge sits at (1080 − 1080·scale)/2. At zoom 2 that doubles to 1080 − 1080·scale. An offset of 0 would show the empty margin, and the centred offset would crop the page's left side, so this value catches both mistakes.

In the single-layout test I will zoom to 2, so there is room to scroll vertically, and call ScrollToOffset(0, 300) twice. Then I will check that ConvertPagePointToClientPoint of page 1's origin gives Y = −300. A single call could pass even if offsets were taken as document-relative or added to the current position, and repeating the call exposes that. I reset ZoomFactor to 1 afterwards so the GoToNextPage assertions that follow run as before.